The color-backup struct used when exporting or printing plots is named `PloterColorInfo`, which is misspelled. Rename it to the correct spelling everywhere it is used across the plot forms, so searches and new code stay consistent and the typo stops spreading.

Several forms save a plotter's colors before they render a plot for export or printing. They do this in `BackupColorInfo`, switch the plotter to black-on-white, and then put the saved colors back in `RestorePlotterColor`. All but one of them use a public struct `PloterColorInfo`, declared beside the `VNAMode` and `PlotTypeEnum` enums. One form that works on `EVRIVEX_PwrPlotterControl` also declares its own private nested struct with the same name. The name is just a typo, but it appears in every signature and local that deals with the backup.

I am renaming it rather than adding an alias. A per-file `using` alias in C# would not stop the wrong name spreading, and keeping two names would be worse. The rename has to cover the public declaration, the private nested one, and every local, return type and parameter in this form and the other forms. After that, nothing should still refer to the old name. This is purely a rename, so the build compiling is the check. No behavior changes, and the set of fields stays the same.